The grid pages that build HTML tables from query results render every column in the result, including the trailing column that only holds each row's record key. Users see an extra, unwanted cell on each row, and the end-of-row border styling lands on that cell instead of the last real field. Rows should show only the configured display columns, styled correctly.

Right now the row loop walks dr.Table.Columns.Count. Each tr's onclick already passes selectRecord the value from the last table column, so that column is a key, not display data. The loop still emits a td for it, indexing cellWidth[j] for it as well. If cellWidth is sized to the display items, that last index probably overruns it. Otherwise it just produces a stray cell. The "last column" checks that choose trlineback or trwhiteend also compare against the table's column count, so the end style goes to the key cell. The same pattern sits in the other listing page that builds data_html from myView.Table.

I bound the loop and both last-column checks by _htItems.Count, the configured display items. Dropping the key column from the query isn't an option, because selectRecord needs it. The onclick expression keeps reading the table's last column. This assumes _htItems.Count never exceeds the result's column count; I still need to check that against how the queries are built. A test should assert that each row has exactly _htItems.Count cells, that the final displayed cell carries the end class, and that the click still sends the key.